Every controller's GetTemplateReport builds the report template's location by mapping "~/" plus the reportPath argument against the web app root. That ties templates to the application folder. Template lookup should follow one shared rule, so report templates can be resolved consistently wherever they are kept.

Right now GetTemplateReport in this controller maps "~/" + reportPath with HttpContext.Current.Server.MapPath and zips that file. It then adds the two assemblies from ~/bin, Beltaro.Operacional.Loja.Apoio.BV.Reports.dll and Beltaro.Operacional.Loja.Apoio.BV.dll. The same inline mapping is repeated across many sibling controllers, spelled slightly differently in some: string.Format in one, a fully qualified System.Web.HttpContext in others. Changing where templates live would mean editing every copy.

I'll route only the template line through ReportExport.GetReportTemplateFullPath(reportPath), and I'll make the same edit in each controller so they all agree. The two DLLs stay on MapPath because they belong in bin. Whatever rules the helper applies to reportPath, such as a leading slash or a missing file, still need checking in its own code. A test should confirm that a known relative reportPath ends up in the zip as the same file the helper resolves, and that the two DLL entries are unchanged.